The cook-lab tutorial never runs today. Changing a cake part does nothing: the decoration buttons stay greyed out, and nothing records that a player has been through the tutorial. First-time players should have the decoration choices unlocked once they change a colour, and placing a decoration should end the tutorial for good, so it does not come back on later visits.

At present `Awake` reads only "firstTimeTutorial" to set `ingameTutorialActive`. `CakePartChanged` receives the part type but has an empty body, so the cook-lab flow never moves forward. `cooklabTutorialActive` probably already exists as a field, since the class comment speaks of two tutorials, but I need to check that. My plan is to copy the in-game pattern: in `Awake`, set the flag from a second EncryptedPlayerPrefs key, "firstTimeCooklab", where a value of 0 or less means the tutorial is active. Then `CakePartChanged` can act on it.

Inside `CakePartChanged` I return early when the tutorial is inactive. If the part type is anything other than Decoration, which means a colour or base change, I call `EnableDecorationsButtons` on `UIDecorationsManager.Instance.CurrentCake` and return. If a Decoration is placed, I clear the flag, write 1 to the key and save right away, the same way the in-game finish does. I check the type first so that the first decoration ends the tutorial without a separate step. One edge case needs checking: `CurrentCake` must not be null when the first colour change arrives. A test should confirm three things: that colour changes do not end the tutorial, that a decoration ends it and the flag survives a reload, and that nothing happens when the key is already set.